In the `dflint` partial class, the string constant holding the native library name is called `ArbPrecNet`, the same as the enclosing namespace. Inside the class, that member probably hides the namespace, so namespace-qualified references there resolve wrongly or fail to compile. The library name should stay configurable without that clash.

Today `dflint` declares a const string `ArbPrecNet`. It is "ArbPrecNet" when `mydll` is defined and "ArbPrecNetGCCK8.dll" otherwise. The DllImport attributes for `Lib_FReal_Arb_Hypgeom1F1`, `Lib_FReal_Arb_Hypgeom1F1r` and `Lib_FReal_Arb_HypgeomU` use it. Because the class sits in namespace `ArbPrecNet`, a member with that exact name probably shadows the namespace within the class body. Any `ArbPrecNet.Something` written in `dflint`, in any of its partial files, would then bind to the string.

I'm renaming the constant to `DllName` and keeping both values and the `#if mydll` switch as they are. The other dflintc files hardcode "ArbPrecNetGCCK8.dll" in each attribute, and I could do the same here. But that would lose the single place where the `mydll` build picks the library name. Writing `global::` everywhere would only work around the clash, not remove it.

Since `dflint` is partial, other files may still use the old constant name in their DllImports, and those still need a look and an update. A build should be checked both with and without `mydll` defined, and a call such as the 1F1 wrapper should still load the expected library.